In the test helper class `Ui`, the static control that marshals work onto the UI thread is named `Thread`. That name shadows `System.Threading.Thread`, so sleeping has to be written with the fully qualified name, and readers may think the field is a thread. The field should have a name that says what it does, and plain `Thread` should mean the BCL type again.

`Ui` holds a private static `Control` created by `Start()`. `Run` calls `Invoke` on it so a test body executes on the UI thread. Any exception from the body is caught into `error`, probably to be rethrown after `Invoke` returns. Because that field is called `Thread`, every bare `Thread` inside the class resolves to the control. That is why the wait loop spells out `System.Threading.Thread.Sleep(10)`. The name also misleads: the field is a control used to marshal calls, not a thread.

I'll rename the field to `Marshaler` and change its one use in `Run`. With the shadowing gone, the wait loop can call `Thread.Sleep(10)`. That assumes `System.Threading` is already imported, which I still need to confirm in the usings. This is a pure rename: behaviour, the 20-second timeout and `DoEvents` stay the same. The field is private, so nothing outside the class changes. The existing UI tests should keep passing and compiling as they are.